The interop wrappers in FM.UI and FM.UI.Bodymovin store the return value of il2cpp_runtime_invoke in locals such as intPtr2, obj or intPtr3 that are never read. The unused locals clutter the code and trigger unused-variable warnings. Every such call should be a plain statement, and behaviour should not change.

Today each wrapper, for example the OffsetKeyFrame constructor, calls il2cpp_runtime_invoke and assigns the returned IntPtr to a local. Nothing reads that local. The only thing used afterwards is the out parameter intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. These methods return void, so the invoke result really is dead. I could rename it to a discard, but dropping the assignment and calling invoke as a statement is simpler and matches how the surrounding code reads. The call is still made, the out intPtr still receives the exception pointer, and the exception check stays exactly where it is, so native exceptions still become managed ones.

The same pattern appears in constructors, virtual calls such as Serialize and GetProperties, and the static GetPropertiesInternal across several files. I need to apply the fix to each one and check that no other wrapper still reads the removed local. There are no semantic edge cases. A build with no unused-local warnings in these methods, and existing behaviour unchanged, is enough to confirm the fix.